When a level resets, collectables that were pulled away from their spots (probably by the magnet absorb toward the player) stay wherever they ended up instead of going back to where they were placed. After a reset, each collectable should sit at its original placed position.

Reset re-enables the collider and renderer and handles the ghost version, but never touches the transform. A collectable that moved before being collected reappears at the spot where it was picked up. It probably moved while m_magnetAbsorb was drawing it toward m_player. The fix is to record the position once when the object starts and write it back in Reset. I use localPosition, not world position, so a collectable parented to something that moves keeps its offset from that parent. I capture it in Start, next to where m_collider and m_renderer are set. Reset already depends on those, so it assumes Start has run, and the stored position follows the same assumption.

I still need to check whether Reset clears m_magnetAbsorb. If it doesn't, a restored collectable could be pulled off again straight away. A test should move a collectable, for example through magnet absorb, collect it, call Reset, and check that its localPosition equals the value it had at Start and that it is visible and collidable again.